Clicking inside an element opens an in-place text editor even when the element cannot hold text, which is confusing and can lead to editing state that means nothing. Editing should only start for elements that actually support text. Separately, the creation drag logic reacts to two parallel families of mouse message types for the same gesture. It should be driven by a single, consistent set of mouse events.

IsClickedToEdit currently returns true and fills in the edit rectangle whenever the point falls inside the element, using only IsClicked. For shapes without text that still hands the caller a rectangle to edit. The owner already exposes SupportsText, so the fix is to check `_owner.SupportsText()` first and return false otherwise. Putting the check here, rather than in each caller, keeps the hit test honest, and the doc comment should say so. A test should confirm that a click inside a text-less element yields false and leaves rect unchanged, while a text element still gets its rectangle.

In the creation handler, the switch treats LDown like MouseDown, Move like MouseMove, and LUp like MouseUp, and the end-of-drag check tests both LUp and MouseUp. I'm consolidating on the Mouse* types only. CreateInit still starts the drag. Anything that still sends LDown, Move or LUp here probably needs to send the Mouse* equivalents instead, and that needs a look across the project. Tests should cover a full MouseDown, MouseMove, MouseUp sequence that produces a normalized rectangle when dragging up and to the left, and that clears `_positionAtDragStart` on MouseUp.